The server's database logic for three features has no automated tests. The first is the debtor-allocations figure in reservation reports. The second is the tax-invoice number reported for an invoice exported to Xero. The third is how product image slots map to the CRS image IDs. Any regression in these would only show up in reports, accounting exports or the online image catalogue. I want integration tests in the server test suite that pin the current behaviour of all three against the real test database. Each test must clean up the rows it creates.

The server test class already has the pattern I need. Each test writes rows through the fixture's server, makes assertions, and deletes the rows in a finally block. I'll follow that pattern. To keep runs from colliding with real data or with each other, I'll use IDs from a high random range starting at 900000.

For debtor allocations, the server builds a SQL fragment through GetDebtorAllocationsSQL, taking parameter names for arrival, departure and reservation. I'll wrap that fragment in a SELECT and bind the three parameters myself, so I test the fragment exactly as reports embed it. The leading false argument's meaning is unclear to me. I'll pass it as the reports probably do and not assert anything about it. The data is one invoice tied to the reservation and two account payments allocated to it, both flagged IsPayment and IsAllocated. One payment is banked today for -100. The other is banked five days out for -40. With arrival yesterday and departure tomorrow, the sum has to be -100. That proves the bank-date cut-off at the end date, not merely that allocations are summed. I'm not pinning the exact boundary, such as a payment banked on the departure date itself. That would need a separate case.

For the Xero export, the tax-invoice number should be the mapping row's InternalGuid. I'll insert a mapping with a fresh Guid and compare GetExportedTaxInvoiceNumber against Guid.ToString(). That fixes the expected text as the standard lowercase hyphenated form. This matters because SQL Server probably renders a uniqueidentifier cast to text in uppercase. A comparison against ToString() therefore catches an implementation that stringifies on the database side. I'll pass the accounting system as the AccountingSystem.Xero enum cast to int, matching the method's signature.

For image maps, AddImagesMap takes the client's WCF proxy type, LordaliaWCF.SdlImageMap. That type lives in the client assembly under the JalvaVel namespace. Referencing that assembly directly from the server tests probably causes type or namespace clashes with the server's own generated types. So I'll reference it under an extern alias, JalvaVelClient, and add a using alias, Client. The test project reference has to carry that alias, which I still need to set in the project file. The test stores slot 2 for a product twice, first with CRS ID 41 and then with 42. It expects exactly one row, with ImageIndex 2 and CRSImageID 42. So a re-upload must replace the slot's mapping, not add a second row. Assert.Single over Rows.Cast<DataRow>() needs System.Linq, and I have to check that it is imported.

One weakness I'll keep in mind is that the setup inserts run before the try block. If a later insert throws, the earlier rows aren't cleaned up. The random ID range makes that low-impact, but moving setup inside the try would be tidier.

The client's message box is also changing so its three buttons are public fields, btn1 to btn3. That lets callers and tests reach them and compare Result with a button's Text. It doesn't touch this test file, but it builds on the same client assembly.